The expedition setup panel no longer compiles. The expedition panel's `expedition` field now holds an `Expedition` instead of the old point-data type. `Init` and `UpdatePanel` must read the spec from the current type so that the start panel builds again and keeps working.

Both `Init` and `UpdatePanel` declare a local `ExpeditionPointData` and assign `expeditionPanel.expedition` to it. The expedition panel works with an `Expedition` now: its `Show` method takes an `Expedition` parameter, defaulting to null. So the assignment no longer type-checks. After the assignment, the code only null-checks the local, reads its `expeditionSpec`, and in `UpdatePanel` toggles the start button through `CanSelectStart()`. The smallest fix is to change the local's declared type to `Expedition` and leave the variable name and logic alone. That keeps this edit narrow while the wider rename goes on elsewhere.

I still need to confirm that `Expedition` has an `expeditionSpec` member. The null check matters more now, because `Show` can be called without an expedition, so it must stay. A test should open the panel both with and without an expedition and check that `Init` and `UpdatePanel` do not throw and set the start button correctly.